When a podium is set to a catalog model while the catalog service is unreachable, that model's armament cannot be read, and the podium seems to stay stuck on it. Picking another model from the podium's settings menu, such as the Tank, then never brings that model onto the podium. A failed catalog model should give the podium back, so a visitor can still show the podium's other models.

The earlier podium test covers the good path: a catalog model appears under _spawnPoint with a CatalogModelHelper, IsModelLoading goes false, and ArmamentPage shows "T-1". Nothing covers a catalog read that fails. My guess is that the armament fetch either throws or never completes, so IsModelLoading stays true, or the loading routine keeps its hold on the podium. A later selection would then be ignored or overwritten. The fix probably belongs in the podium's load path. A failed armament read has to end that model's load cleanly, clearing the loading state and any half-built child, so that a newer selection is not blocked. Hiding the error in the view alone would not be enough.

The test should log in with PlayerSession.Catalog stopped before entering and open the first podium's settings. It should select the catalog resource at index 2, wait a moment for the failure to land, then select resource 0. The check is that the last child of _spawnPoint ends up named "Tank" and that IsModelLoading goes false. Since the test stops the catalog, it has to restart the server in a finally block so that later tests still see a working catalog.